The compact embedded-font wrapper still sits in the old ABCpdf12 namespace and imports the ABCpdf12 Atoms and Objects namespaces. Everything around it now lives under ABCpdf14, so the file should move over too. Then the font code belongs to one consistent namespace.

This file wraps FontFile3 fonts so their programs can be cut down to the glyphs in use. It already pulls in WebAlvetor.ABCpdf14.Internal, ABCpdf14.Subset and ABCpdf14 itself. Yet it declares itself in WebAlvetor.ABCpdf12.Objects and imports ABCpdf12.Atoms and ABCpdf12.Objects. The supporting internals it leans on, such as the ams name table, are declared under ABCpdf14.Internal. The wrapper is the odd one out, stuck half in the old namespace. The fix is to rename: point both using directives and the namespace declaration at ABCpdf14, and leave the class body as it is.

Aliasing the old namespace or adding forwarding types would only keep the split alive, so a rename is the cleaner route. Any code that still refers to this type through ABCpdf12.Objects, or that expects Atoms and Objects types under ABCpdf12, probably needs a look. If none remains, the ABCpdf12 usings can go everywhere. A build with no ABCpdf12 references left, plus an existing font-subsetting test on a FontFile3 font, should confirm nothing moved apart from names.